The ItemSalesTaxGroups name-filter query builds its MatchCriterion element through an enum-type lookup key that no longer matches the naming the rest of the query classes are settling on. It needs to follow that shared naming so it stays consistent and keeps building.

Inside the NameFilter aggregate, the query turns the MatchCriterion code into its XML tag with gEnum.GetQBEnumByEnumType(Enumerations.EnumType.MatchCriterion).GetEnumXMLtagByCode(MatchCriterion). The enumeration names are being unified across the project. ItemReceipts and Invoices now use EnumType.qbMatchCriterion for this lookup, and the PaidStatus defaults are converging on qbPaidStatus.All. Once EnumType drops the bare MatchCriterion member, this line probably will not compile. Even if it does, the lookup key will be out of step with the other query classes.

The fix is to point the lookup at EnumType.qbMatchCriterion and leave the rest of the call as it is. I am not adding a separate alias member, because that would keep two names for the same table. I still need to check that EnumType really defines qbMatchCriterion and that every other caller is updated with it. A test should build a name-filter request for each match criterion and check that the emitted MatchCriterion tag is right.